The binding stone travel window's Exit button does nothing in the test host. It is a bare Button, so clicking it never closes the window. It should close the menu the way the game's own exit path does, so tests can walk away from a stone's menu.

BuildBindingStoneWindow wires exitButton as a plain Button added under the panel, with no listener. UIBindingStoneWindow.Exit (UIBindingStoneWindow.cs:88) clicks that button and relies on its UICloseMenu to do the closing, so in the host neither a test nor Exit can close the window. The reworked binding stone test needs this. It clicks the prison stone, exits, travels to the courtyard and uses its stone there, and it asserts that ReturnIfBindingStoneMenuIsOpened is false after the click.

I will build the exit with the existing CloseButton helper on the panel and take its Button, so it carries a UICloseMenu like the other close buttons. I will not add a hand-made onClick listener, because that would bypass the component Exit depends on. I should check that CloseButton's menuToClose target really hides the window the game expects, whether that is the panel or the window itself. The test should pin that clicking exitButton leaves the menu closed.